The device-classification request builds its software-details string with conversions the compiler already does, and the same redundant code appears in the accept and activate requests. The code should be tidied so analyzers stop flagging it, while the reported "Device Manager V…" text stays the same.

Right now `SoftwareDetails` joins `TunerName`, " Device Manager V", `ReleaseVersion`, a dot, `ChangeSetNo.ToString()` and `DevelopmentNo.ToString()`. Because the expression is already a string concatenation, the call on `DevelopmentNo` adds nothing, so I drop it. I keep `ChangeSetNo.ToString()` on purpose. The two numbers are joined with no separator, so "2.1", 45 and 3 must still give "V2.1.453". An explicit string on the left makes it obvious they are glued as text and not added. Removing both calls would still work, since evaluation runs left to right from a string, but it reads as if they might be summed. If `DevelopmentNo` were ever a nullable reference, concatenation would yield an empty piece rather than throwing. That is probably moot for a number.

The same pattern needs the same edit wherever this string is built. A test should pin the exact `SoftwareDetails` value for known version, change set and development numbers.